When a wall section template is applied to an elevation grid, the sill offsets and ledge thickness, mounting and drip must survive instead of being reset. Today the controller patches those values back by hand after the conversion, and that is easy to miss at any other call site. The conversion itself should carry them over.

Today `WallSectionConverter.CreateSillInformation` builds a sill from the template and fills everything the template lacks from `SillInformation.Empty`. The template has no offset depth or height, ledge thickness, mounting or drip. The controller then uses a `with` expression to copy those five values back from the existing `elevationGridPayload.SillInformation`. That works, but the preservation lives at the call site. Any other caller silently gets empty values, and the doc comment says as much. I'd rather make the source of the non-template values explicit: `CreateSillInformation` takes a second `SillInformation` and draws those five fields from it. The controller then passes the current payload's sill.

The view model's preview in the other file deliberately starts from nothing, so it passes `SillInformation.Empty` and keeps its current output. Other callers of `CreateSillInformation`, if any, still need a look so they pick the right source. One edge case: a null `otherValues` is not checked, while the template argument is. A test should pin down that the template supplies ledge availability, tilt and depth plus the profile fields, and that the other five fields come from the second argument.